When a dish is edited and the save fails, or the dialog is cancelled, the menu list keeps showing the values typed into the edit form, even though the database was never updated. The list should always match what the database holds after an edit dialog closes. The edit and add dialogs should also be disposed properly.

In BtnEdit_Click I pass the grid row's bound Dish straight into DishEditForm, so the form writes its field values into the same object the grid displays. LoadDishes only runs when ShowDialog returns OK, and DishEditForm sets OK only after the repository call returns. So on a save that fails, or a cancel after the form has already written into the dish, the grid keeps the modified object, and the user sees changes that were never stored. Rather than cloning the dish before handing it over, which would change how the edit form works, I reload the list whatever the dialog returns. The reload replaces the bound objects with fresh ones from the database, so any stray edits are dropped.

Adding stays as it is: the new dish is not bound to the grid, so reloading only on OK is still correct there. Both dialogs get a using declaration so they are disposed after ShowDialog. The class summary and the inline comment need updating to match. A test should pin down that after a failed save the grid row shows the values from the database, not the typed ones.